Annulla and Ripeti do not restore composite objects (OggettoComposto) correctly. After an undo or redo, a composite rebuilt from its snapshot can end up holding child instances that no longer match the objects in the drawing's lists. Redo can also lose a child that had been detached from a composite, because deleting the composite removes that child from the project file as well. After every undo or redo, memory and the project file should end up in the same state as reopening the file would give, so that composites and their children stay consistent.

Today, undo and redo apply each log row inside a transaction. For rows of modified objects, `ApplicaUpdateDaOggetto` swaps the instance in memory with `ReplaceInMemoria` and writes it with `DB_ModificaOggetto`, which is an UPDATE. For a composite, the snapshot brings along its own `Figli`, and those are different instances from the ones in the lists. So the composite's children and the objects in the lists drift apart. `LeggiFile` already handles this after loading by relinking children to composites. Undo and redo should probably do the same.

My plan has three parts. First, when a composite is put back into memory, each child carried inside its snapshot replaces the matching object in the lists, so the children and the list entries are the same instances. Second, after `tr.Commit()` in both Undo and Redo, I call `AssociaFigliAComposti()`, the same relinking step `LeggiFile` does. I put it after the commit, and before `PosizioneUR` moves, so a rollback never touches memory links. Third, there is the Redo case. DeletedAnte for the composite is applied first and probably removes its children from the DB through a cascade. The ModifiedPost for a detached child then hits a missing row, and a plain UPDATE does nothing. So the update becomes an upsert on the ID: `DB_AggiungiOggetto(obj, trans, obj.ID)`, matching what memory already does with a replace. I should check that `DB_AggiungiOggetto` with an explicit ID really overwrites an existing row and does not fail or duplicate it. I also need to confirm that the overload without a transaction takes the ID in second position.

For edge cases: a composite with `Figli` set to Nothing must be skipped, and a snapshot child may not yet exist in the lists, so the replace has to tolerate that. Tests should run a modification on a sample drawing that includes a composite, then Undo and Redo. After each step, the in-memory snapshot should match the snapshot taken from re-reading the file, and the children of `OggettiComposti` should be the same instances as those in `Cubi`.